The daily mission randomizer controller is hard to read because several methods use local variables whose names differ only in letter case from the class member DMData: a saved-data local called DMdata, and locals literally named DMData in two other methods. In one branch, DMdata and the member DMData appear on the same line. This makes it easy to misread which object is being set or returned. I want these locals to have clear, distinct names so the member stands out, with no change in how daily missions are loaded, mapped or built.

In the daily-mission response handling, the code reads the stored randomized-mission string into a temporary, parses it into a TS_DMData local called DMdata, and compares DMdata.DMID with responseGO.dm_id. When the ids match and IsRandomized is non-zero, it runs "DMData = MapDMDataToObject(DMdata)" and passes DMData to DailyMissionsResponseHandling. No local DMData is declared in that scope, so this probably assigns the class member. Two other methods declare a local TS_DMRandomizerData named DMData: the builder that ends by constructing from res.dm_id and three position lists, and MapDMDataToObject. Both locals shadow the member inside their method.

The problem is naming, not logic. DMdata and DMData differ by a single capital letter, and shadowing means "DMData" refers to the member in one method and a local in the next. Anyone changing these paths could easily write to the wrong one. I'll rename the parsed local to savedData, which matches the comment that calls it saved data, and the local in MapDMDataToObject to data. The temporary string only feeds GetValueFromJSON, so I'll pass getDMandomizedData() straight in. In the builder the local is only returned, so I'll return the new TS_DMRandomizerData directly and drop the local.

I could rename the member instead, but it is probably used from other scripts or the inspector. Renaming it would reach beyond this file, where I don't want to touch anything. Renaming only method-local names keeps the change contained, because nothing outside a method can see them. I'll deliberately leave alone the Insert-at-i loop, the early return when IsDMComplete() is 1, and the stale-data branch. The comments already describe their behaviour, and changing them isn't the goal.

Every rename has to cover all uses, or a leftover DMData in MapDMDataToObject will silently bind to the member. The risky spot is the else branch: after the rename, the left side must still be the member DMData and the argument must be savedData. Afterwards I'll check that no method still declares a local DMData, and that getDMandomizedData() is still called twice, once for the empty check and once for parsing, as it is now. Inlining doesn't change the number of calls or their order.

Behaviour should stay exactly the same, so tests should pin down what exists now. With saved data whose id matches and IsRandomized is non-zero, the member DMData should end up with the same id, player tank, environment, enemy list in order, and positions as the saved record. When the ids match and the mission is complete, nothing should happen. When the ids match and IsRandomized is 0, the regular-mission path should still be taken. The builder should still return an object carrying res.dm_id and the three position lists.